The table element's label text property decides between the description and the name by comparing the owner document's LabelEditMode against a bare literal 1. That hides the intent and can drift from the named modes. It should check the named description mode so the behaviour is clear.

Right now the label text getter returns Desc and the setter writes Desc when the DesignDBDocument's LabelEditMode equals 1. Any other value means FName is read or written. The doc comment also says "LabelEditMode 1". The literal 1 only works as long as the description mode keeps that value, and a reader has no way to tell what it means. Since a named LabelEditMode.ObjectDesc member exists, I'll compare against it in both the getter and the setter and update the summary to match. The choice between description and name stays the same: only ObjectDesc selects the description, and every other mode falls through to the name.

I still need to check how LabelEditMode.ObjectDesc is declared and what type the document's LabelEditMode property has, so the comparison compiles and ObjectDesc really corresponds to the old value 1. Otherwise behaviour would quietly change. The resize-and-repaint note in the summary stays as it is. A test should set the document to the description mode and confirm that label text reads and writes Desc. For any other mode it should confirm that label text reads and writes FName.